Several city coordinate records are stored in a form where the part after the colon exceeds 59, as if a decimal fraction had been written as minutes. Examples are "31:63N" for Palestine and "18:93S" for Antananarivo. These values are invalid as degrees and minutes and put cities in the wrong place. Every coordinate should be a valid degrees:minutes value, and tests should guard against this happening again.

The country tables hold CityData strings such as "##31:63N#35:15E#". Anything that reads them probably treats the number after the colon as minutes. Some entries, though, carry decimal-degree fractions. Examples are Funchal's 32:65N 16:91W, Darkhan's 105:91E, Nema's 16:61N and Ölgiy's 48:96N. The cause is probably a fraction copied straight over without converting it to minutes. I convert each bad value by treating the fraction as decimal degrees. So .93 becomes 56 minutes and .65 becomes 39 minutes. I also re-check the paired coordinate in the same entry, since it is probably affected too. Examples are Antananarivo's 47:51E, which becomes 47:31E, and Palestine's 35:15E, which becomes 35:09E. Tananarive is a duplicate of Antananarivo and gets the same correction.

Fixing only the values I happened to spot would leave no guard. So I add a test that loads the affected codes: "F.S.", "Mad.", "Made", "Maur", "Mong", "Nep.", "Pale" and "Ven.". It runs them through the existing ListLoad helpers and a new degrees-and-minutes check, which I still have to add to ListLoad. That check must accept entries with no minutes part, such as "17W" and "48N". It must reject any minutes value of 60 or more. The D, N and V tables also need the same fix.